The enemy tests for the spitter, swarnile, fleance, siner and stalactite need things the test helpers cannot do yet. They need to count live objects by name, count how many shots appear while stepping the scene, and invoke a script's private methods directly. Without this, firing rates and damage rules cannot be checked.

The Play helper can already start the scene, step it, find the first object with a given name, and read or write a script's private fields through reflection. The enemy tests need more than that. They have to check that at least a few dust clouds exist, so a first-match lookup is not enough and I need a count of all objects with that name. They also have to measure fire rate, such as Fleance firing at most once a second or the Siner's stream. Counting shots only at the end would miss shots that have already been destroyed. So I step one frame at a time and record each new GameObject in a HashSet, and every object of that name that appears is counted exactly once.

For the damage rules, such as the tail bite or half damage in the tree, the test is simpler if it calls HurtPerson directly. That calls for a Call helper that looks up instance methods, both public and non-public, and invokes them with the given arguments. It mirrors how the field getter already works.